The diagonal-scanning routine that collects identity fragments from the dot bitmap is hard to follow because its local names don't say what they hold. The buffer filled by getDiagonal is called coordinateErrors, although it carries the letters along a diagonal. The two fragment arrays are called X and Y, although they don't hold per-axis data. The coordinate outputs are named current_i, current_j, current_k and current_l, and one array is declared but never used. Please make this code readable for the next maintainer without changing what it computes.

The routine walks every upper diagonal and then every lower diagonal of dotBitmap. For each diagonal it calls getDiagonal, which returns the diagonal string and fills a two-element string array passed by ref. That array is then handed to getDiagonalIdentityFragments as its second and third arguments. The array is called coordinateErrors, but it is really the pair of letter strings for that diagonal. getDiagonalIdentityFragments fills two parallel string arrays, identityFragmentsX and identityFragmentsY. Only the first is ever read here: it goes into outIdentityFragments and into randomIdentityFragment. It probably holds the amino-acid letters of each fragment, and the second probably holds the matching colors. Calling them X and Y suggests two sequences and sends readers the wrong way.

The coordinate variables are the worst part. getCoordinations is called twice per fragment, once for the begin index and once for the end index, and it writes an x and a y each time. Those land in current_i/current_j and current_k/current_l. Working out that current_l means "y of the end point" takes real effort. The comments that explain the end adjustment, sequenceY.Length - 1 - current_l in the upper pass and sequenceY.Length - current_l in the lower pass, inherit that opacity. I'll rename them beginX, beginY, endX and endY. The coordinate matrix writes then read naturally: slot 0 gets the begin point and slot 1 gets the end point.

There is also a pixelCoordinates array built from sequenceX and sequenceY that nothing uses, so it goes. The casts (int)maxIdentityNumber in the overflow check look redundant. maxIdentityNumber is probably already an int, and I need to confirm that before dropping them, because the assignment back into identityFragmentsCount would stop compiling otherwise. The comparison against maxIdentityNumber - 1 and the clamp plus isTooMuch break stay exactly as they are.

I'm choosing pure renaming over restructuring. The upper and lower passes are nearly identical and tempt a merge into one helper. But they differ in real ways: the lower pass takes the new sequence's coordinate from y rather than x, and its end adjustment has no -1 and no clamp to 0. Folding them together risks silently changing one of those details. Those asymmetries deserve their own review, separate from a readability pass, so I keep both loops and every arithmetic expression intact. I only update the comments so they name beginY and endY instead of the old names. Nothing else in the project should need touching, since all of these are locals. The calls to getDiagonal, getDiagonalIdentityFragments and getCoordinations keep their argument order.

The edge cases are about keeping behaviour unchanged. The dimension == 2 path writes both axes. The higher-dimension path uses continue to skip fragments that randomIdentityFragment rejects, without incrementing the count. It inherits earlier slots from inIdentityCoordinatesMatrix at currentIdentity. In the upper pass it clamps negative ends to 0, and in the lower pass it does not. Every one of those must come out the same after the renames, and each rename must map one-to-one: current_i to beginX, current_j to beginY, current_k to endX, current_l to endY.

A test should run this routine on small fixed sequence pairs and bitmaps, once with dimension 2 and once with a larger dimension and a non-trivial inIdentityCoordinatesMatrix. It should check that outIdentityFragments, outIdentityCoordinatesMatrix and the fragment count match the values produced before the change. One case should produce more fragments than maxIdentityNumber, to pin the cap and the early exit.